Where the mailbox permission code loads SQL settings from the ServerSettings XML, the local variables handed to the settings reader have names that do not match what each position receives. For example, the username slot actually gets the server name. Anyone who later uses these values would read the wrong thing. The names should say what they actually hold.

Before enumerating the report tables, the code builds the ServerSettings XML path and calls `GetSqlServerSettingsFromXML` with five by-ref locals. The names do not line up with the reader's parameter order, which I still want to confirm against the method: authentication mode, server name, user name, password, database type. So `sqlusername` probably receives the server name, `sqlpassword` the user name, `sqlserverlocation` the password, and `authtype` the database type. Right now only `connection` seems to be used afterwards, so nothing visibly breaks. Still, the first person to read `sqlpassword` here would get a user name.

I'll rename the locals to match their positions and keep the call order, the types and the `Valuestore.TenantName` argument. Reordering the arguments to fit the old names would change which field lands where, so I won't do that. It is worth searching for other callers with the same mislabeling. A test should check that each local holds the XML field its name claims.